The chart canvas draws several things in the wrong place, and it leaks GDI objects on every repaint. Point markers land away from their points, most visibly on relative paths. The gradient fill gets the wrong colours when a path's points are not in ascending X order. An information position is ignored whenever one of its coordinates is zero. The infinity symbol and the point markers are misplaced on absolute paths. Markers should sit on their points, the shading should follow each point's height along X, and these views, which repaint often, should stop using up GDI resources.

I'll start with the marker loop. For relative paths, `converted` comes from `Relative(point)`, which probably already returns screen coordinates with Y flipped. The code then sets `myRectangle.Y = -(converted.Y + DiameterPoints/2)`, which negates the value a second time and pushes the ellipse off the visible area. Absolute points go in with no `Invert`, only that negation. The fix is to produce screen coordinates in both branches, using `new PointF(point.X, Invert(point.Y))` for absolute points, and then just centre the ellipse with `converted.Y - DiameterPoints/2`. The infinity symbol has the same problem for absolute paths: it takes `p.Points.Last()` raw. It needs the same `Invert` on Y so that it lines up with the last point.

The gradient fill has a mismatch. `blend.Colors` is built from `path.Points` in their stored order. The blend positions, however, come from `orderedLocations`, which is sorted by X. When the points are out of X order, each colour ends up paired with another point's position. I could stop sorting, but then the positions would not increase, and a ColorBlend needs increasing positions. So I'll sort first and build the colours from the sorted list. That way both arrays are indexed the same way. A test with points at X 0, 80, 20, 100 should show a mid red near X 25 and an almost full red near X 75.

The `InformationPoint` check uses `X != 0 && Y != 0`. A point on either axis, such as (0, 40), falls back to the entry's own point even though the caller gave a position. The intent is "use it unless both are zero", so the check becomes `||`, and the property's doc comment has to say the same thing. The sum label draws the "S" glyph with `format` while the rest of the string uses `format2`. The glyph should use `format2` as well, so that both pieces share one alignment. I'd like to confirm what `format` carries at that point.

Then the leaks. The `Graphics` from `Graphics.FromImage` is never disposed, so it goes into a `using` next to the bitmap. The sibling panel's paint code has the same pattern and gets the same fix. The clip `Region` is assigned to `graphics.Clip`, and that setter copies the region, so I can dispose mine straight after assigning it. The `oldClip` that comes back from the getter is also a copy, so I dispose it after restoring it. Still to go are the temporary `SolidBrush` for the Near background, the `GraphicsPath` objects `path2`/`path3`, and the `lineArrow` cap. In the Near branch, `continue` skips whatever disposes `brush` later in the loop body, so I dispose it before continuing. I'd like to confirm that `brush` is created once per item there.

`Dispose(bool)` currently frees `drawBrush`, `drawFontInfinite` and `drawFont` only when `components` is non-null. A panel built in code without a designer container never frees them. I'll keep the null check around `components` alone. The callers that replace `path.Font` should dispose the old font first, and the About window should release its HBITMAP. Those are small related tidy-ups.

The tests should pin down two things. A relative path with red 10-pixel markers must show red pixels within a few pixels of `At(25, 50)`. The out-of-order shading case must keep its red channel in the expected ranges at the two sample spots. The existing minimum-size test should keep passing to show that the `using` rework does not change the early-return path.